The Notifications data-access code builds its INSERT and UPDATE statements in a local string called `cln`. The name says nothing about what it holds. In the two insert paths it is the list of column names. In the update path it is the list of `column=value` assignments. That makes these long, repetitive methods harder to read and review. Sibling classes are getting the same clean-up for opaque locals such as `rt`, `tbl` and `readeR_s`. The wanted outcome is locals whose names say what they hold, with the generated SQL and all behaviour left exactly as they are.

There are three methods to touch. The direct insert and the transactional insert work the same way. For each field whose `_changed` flag is set, they append the column name plus a comma to `cln`. They append the matching quoted value to `values`, or NULL for an empty date. If `cln` is still empty they return true. Otherwise they strip the trailing comma from both strings and build `INSERT INTO [Notifications] (...) VALUES (...)`. The direct insert runs the statement through `sqlEngine` and throws if that fails. The transactional one adds the statement to `transactions`, adds `prms` to `parameters`, and copies the current values into `oldData`. The update method starts with `UPDATE [Notifications] SET `. It collects `col=N'...'` or `col=null` pairs in its own `cln`, returns true if none changed, appends them, trims a trailing comma from `sql`, and then builds a WHERE clause.

So `cln` has two different meanings, and the short name hides both. Next to a variable already named `values`, the insert methods read best with `columns`. That gives a clean pairing in the final `"("+columns+") VALUES ("+values+")"`. In the update method, `columns` would be misleading, because each piece is a full assignment rather than a column name. I'll use `setClause` there, which matches the SQL keyword the string follows. Using one name across all three methods looks tidier, but it would carry the same confusion forward under a longer name.

I'm keeping this to a rename only. The code invites bigger edits, such as a StringBuilder or a list joined with commas in place of the trailing-comma trimming. Those would change how the empty case and the trimming work, and they would make the review much harder to trust. The sibling classes are getting pure renames too (`record`, `reader`, `sqlStatement`), so this file should match in kind. Any restructuring can be its own change with its own tests.

The risk in a rename this wide is missing one occurrence. Every `+=`, the emptiness check, the `Substring` trim and the final concatenation all use the variable. In the insert methods the trim reads `columns.Length`, so a half-renamed line would either fail to compile or refer to the wrong string. In the update method the trim acts on `sql`, not on the clause, so besides the `+=` lines only the emptiness check and the `sql += setClause` line need care there. I also need to confirm that neither `columns` nor `setClause` collides with a field or another local in this partial class of `ClsFenmevik`. Probably neither name is used, but a shadowed field would still compile and behave differently, so it needs a look. The update method declares its local inside the `try` block, so its scope is narrow.

Nothing outside these methods refers to a local, so callers need no changes. The update method already has another local named `onclause`. I'm leaving it as is to keep the scope tight, though it could get the same treatment later. The other generated classes follow the same pattern, and the related edits there are separate renames of their own locals.

A test should pin down that the produced SQL is unchanged. For a chosen set of changed fields, including a null start or end date, the INSERT text should keep the same column order and values with no trailing comma. The UPDATE SET list should likewise be unchanged, including the `=null` branches. With no fields changed, every method should return true without running or queueing anything. The transactional insert should still add exactly one statement and one parameter list.